After the results window is closed, pressing Done again fails, because the program tries to reuse a window that no longer exists. Each run should show its results whether or not the user closed the previous window. While the window stays open, it should keep being reused.

Form1 holds a single Form2 in the field F2, created once when the form is created. At the end of training, the handler that computes Accuracy writes PrintAll and the accuracy text into F2.WeightsBox and F2.AccuracyBox and then calls F2.Show(). When the user closes a modeless form shown this way, the form is disposed. The field then points at a dead object, so the next Show on it probably throws ObjectDisposedException.

The smallest fix is to check F2.IsDisposed right before filling the boxes and make a new Form2 if it is disposed. Other options would be to handle FormClosing and hide the window instead, or to build a new window on every run. I don't want either. Hiding would change how closing behaves. A new window per run would break the reuse the class comment promises. So I keep one live window and replace it only after it has been closed, and I update the comment to say so.

The tests need two things. First, while the window is open, a second press of Done reuses the same instance and shows the new run. Checking that the weights text differs is weak. Setting HiddenBox to 3 and asserting the "node 2 to node 3" weight line appears proves the new run reached the window. Second, after the user closes the window, pressing Done again must produce a new, open Form2.